The copy-then-commit branch, used when a downloaded file's source is not already at its target, names its temporary copy "final". That name says the opposite of what the path is, a throwaway ".part" file. Readers could mistake it for the committed file. The name should say what the variable is, with no change in behaviour.

When the source path differs from state.Target (compared after Path.GetFullPath, ignoring case), the code builds a path of the form target + "." + a GUID + ".part". It copies the source there, hands that path to DownloadEngine.CommitFile as the intermediate for state.Package and state.Target, and in a finally block deletes the path if it still exists. That value is never the final file. state.Target is the final file. Calling the intermediate "final" invites someone to read the finally-delete as deleting the committed output. I'm renaming it to "temp" in all four places: the declaration, File.Copy, CommitFile, and the finally block. I'm not renaming state.Target, because its name is accurate.

This is a pure rename, so nothing else in the logic changes. The best-effort deletion of source, which ignores IOException and UnauthorizedAccessException, stays as it is. In the engine I'm doing a similar cleanup, renaming windowsProxy to proxy, since HTTPS_PROXY is not Windows-specific. Existing tests should pass unchanged. A useful test would still pin down that no ".part" file is left next to the target after either a successful or a failed commit.